When an EDI file holds a character beyond ASCII, such as a sender name like MÜLLER in an EDIFACT interchange or a Ç in an X12 element, the splitter and the joiner don't keep it. The output files get a substitute character where the original byte was, so the data comes out changed. Split and joined files should carry every byte of the input through unchanged, still without a byte-order mark. Otherwise trading-partner names and free-text fields are silently damaged. Tests should cover both the splitter and the joiner.

The splitter and the joiner both open their output through a StreamWriter with Encoding.ASCII. The comments explain the reason: it avoids the byte-order mark that Mono's Encoding.Default writes, and it is meant to match how EDIFileParser reads the inputs. ASCII can only encode characters up to 0x7F, though. Anything above that is replaced on write, so a name or free-text field with an accented letter is corrupted. The old splitter comment mentioned "the bytes the ANSI code page gave on Windows", so that intent was already being missed.

I'll switch every output writer to ISO-8859-1. In the splitter that means the per-part writers and the two writers opened when an OutputFilename is or isn't set; the joiner has one more. Latin-1 maps each byte 0x00–0xFF to the same code point and back, and the encoding returned by GetEncoding carries no preamble, so the no-BOM property stays. UTF-8 would turn one input byte into two and would not write back what was read. Code page 1252 is not an identity mapping for every byte. This only holds if EDIFileParser decodes with the same Latin-1 mapping, which the comments say it should. I still need to check that it really does, because a mismatch would bring the corruption back in another form. I'll update the comments to say each byte read is written back.

For tests, I'll put M\u00DCLLER in place of SENDER in the EDIFACT split test, across every level. I'll also write \u00C7 into the joiner's input parts and then assert that the joined output, read back, still contains "*\u00C7H~".